This API source file imports namespaces it never uses, including several whose assemblies the new test build probably does not reference. It should compile against only what it actually needs, so the mechanical API can be built and unit-tested without pulling in unrelated dependencies.

The file's header imports Bentley.Ustn.Cotasks, Bentley.ECObjects.XmlSerialization, Bentley.DGNECManager, Bentley.DGNECLib, and the OPMCommon sub-namespaces BMEAPIStructs, Forms, Localization and MicrostationInterfaces. As far as I can tell, nothing in the file's body refers to types from them. A using directive for a namespace the compiler cannot resolve is a hard error. The new test project builds the API against a smaller host and references only what the API truly needs, so these stale imports probably turn into failures there even though they are harmless in the full product build.

I remove only those directives. I keep the ones the code plausibly relies on: Bentley.Ustn and its Element part, the Schema, Instance and UI parts of ECObjects, Geometry, the Mechanical Components and Api namespaces, OPMCommon and Bentley.Plant.Utilities. If a removed namespace turns out to supply an extension method or a type I overlooked, the compiler will report it, and I will restore just that import rather than the whole set. The real check is that the file compiles in both builds with no behaviour change. The new tests for BMECApi and BMECInstanceManager should then run unchanged.